The CSV import has two problems. When a file is in the wrong format, the error entries are recorded, but the import view does not refresh to show them. The user sees nothing go wrong. In the field-assignment step, the action list only offers the tag and organisation-unit-group targets that the user's rights allow. The basic "insert as item" and "ignore" choices never appear, so a user without those rights has nothing to pick. Format errors should be visible immediately, and insert and ignore should always be offered.

At present `Errors` is a plain auto-property. When a read fails with a format error, the code adds an `ImportErrorItem` carrying `ImportFormatWrong` to the existing list, and nothing raises a change notification. The binding keeps the same reference, so the view never re-reads the list. I could switch to an `ObservableCollection`, but other code that assigns or reads `Errors` as a `List<ImportErrorItem>` would then need checking. Instead I'll back the property with a field and route the setter through `SetProperty`. Both places that add the format error will then assign a copied list, which makes the setter fire because the reference changes. The doc comment on the property records this convention, since a bare `Add` elsewhere would fail silently again. Each call site should probably still be reviewed to confirm it handles the case where `Errors` is null.

In `GetDataFromCsv`, `AssignmentActionTypes` is rebuilt as an empty dictionary. Entries are added only behind the `UserRightOptionCanAddTag` check and the group-rights check. I'll add `ActionTypeInsert` and `ActionTypeIgnore` unconditionally, before those checks, with labels from `WizardFieldAssignmentViewResource`. The sibling model rebuilds its dictionary the same way and gets the same two entries, so the two imports stay consistent. The rights-gated entries come after, so adding the same keys twice shouldn't arise.

Tests should cover two things. A malformed file must raise a property change for `Errors`, and the new list must contain the format-wrong item. With both rights options false, the dictionary must contain exactly insert and ignore.